In the deck equipment update request, the names say the wrong thing. The parameter is called a deck index list, but it holds member positions within the selected deck. A local called a member index actually holds the selected deck index. Callers use similarly misleading names. The names should match what the values mean, so that nobody passes the wrong indexes.

UpdateUserCurrentDeckEquipment takes a List<int> named deckIndexList. It reads GameManager.Instance.Player.SelectedDeckIndex into selectMemberIndex and sends that plus one as select_deck_no. It then looks up each list entry in DeckMembersList[selectMemberIndex][memberIndex]. The comment already says the list holds member positions, not deck indexes, so the behaviour is fine and only the names mislead. I'll rename the parameter to memberIndexList and the local to selectedDeckIndex, and leave the logic alone. The existing comment notes that a null list throws, and that stays true.

The caller that builds upDeckNoList from CurrentDeckMember.Index should use memberIndexList as well. While I'm at it, I'll clear up similar misnomers nearby: a member dictionary named memberID becomes memberList, and tmpSleomHP, whose meaning is unclear, becomes helperHP. Since nothing changes in behaviour, a test only needs to pin down that a one-entry member index list still produces select_deck_no equal to the selected deck index plus one, and that the request carries that member's data.